The colony resource panel leaves out Science and Quarks. Players cannot see how much of either they hold, even though both are resources in the game. The panel should show them alongside the others, with Science placed just before Research and Quarks shown last.

ResourcePanel in Scenes builds its ColonyInfoControllerUI from a fixed array of EResourceType values. Each value gets a ResourceDisplayUI child named after the type, and the resulting list goes into the panel's "resourcesDisplay" field. The array ends with Workers, Research and TerraTech. Science and Quarks are missing, so no display exists for them. The fix is to put them in the array in the order the panel should use: Science between Workers and Research, and Quarks after TerraTech.

I keep the explicit list instead of building it from every enum value. The current code picks which types appear and in what order, and iterating the whole enum would probably bring in types that should not be shown. Still to check: whether ColonyInfoControllerUI or its layout assumes a fixed number of entries, and whether icons, labels or other per-type lookups already cover Science and Quarks. A test should confirm that the built panel holds one display for each listed type, in that order, including these two.